The view that shows and edits Exif values no longer builds against the current picture library. It still uses old enumeration names: the Windows XP tag names with the "WinXP" prefix, and a "WinXP" member of the Exif write-charset setting. Those names are no longer in the library. Other parts of the application have the same trouble with other renamed tag and charset names. I want the view to build again and to behave as before: reading and writing XP author, comment, subject, title and keywords, and picking a plain-ASCII or UTF-8 value type when UTF-8 writing is enabled.

In this view, the value getter and setter both branch on the tag ID. The XP author, comment, subject and title tags are read as ASCIIZ or as UTF-16 bytes (for UNDEFINED and BYTE types), and written as UTF-16 bytes with the type forced to UNDEFINED. XP keywords get their own handling, and on write they are split on ";" and sorted. Two other places check AppFunctions.ExifWriteSupport against ExifCharSet.WinXP. One is the indexed multi-string case, which tests whether every part is 7-bit ASCII. The other is the generic Case Else for ASCIIZ and UTF8 tags, which sets ASCIIZ when the text is ASCII7 and otherwise takes the other branch. None of this compiles, because ExifTag now names these members XPAuthor, XPComment, XPSubject, XPTitle and XPKeywords, and the charset enum is referred to elsewhere as ExifCharSet.eUTF8, which the other files are moving to ExifCharSet.UTF8.

The cause is only the renaming, so the fix is to point every reference at the current members and leave the logic as it is. For the tag cases the mapping is one to one. The charset check takes more thought. WinXP is gone, and the nearest member that the code around it points to is eUTF8, which the other files are moving to UTF8. That is what the label-editing code compares against, as eUTF8, in a spot that makes the same ASCII7-versus-UTF8 choice. Both blocks in this view make exactly that choice: downgrade to ASCIIZ when the text is pure ASCII, otherwise keep a UTF-8 type. So the condition probably always meant "UTF-8 writing is enabled". I could add a compatibility alias to the enum instead, but that would keep the stale names alive across the whole project, while the other files are already moving to the new names.

What stays the same: the XP tags are still decoded with System.Text.Encoding.Unicode using the tag's Length, and trailing NULs are still trimmed. The keyword splitting and sorting does not change. The Dirty event is still raised on each successful write. I still need to look through the rest of this file and its partial-class siblings for other old names, such as pointer-tag or IOP names, because the sibling files are renaming ExifOffset, GPSTag, FocalLengthIn35mmFormat and TYPE_NULL at the same time.

The first check is that the project builds. After that, tests should cover the following. XP title stored as BYTE reads back as the same string as when stored as ASCIIZ. Writing an XP tag leaves ValueType as UNDEFINED. Keywords come back in sorted order. With ExifWriteSupport set to UTF8, an ASCII-only value ends up as ASCIIZ and a value with non-ASCII characters does not. With another write-support setting, the value type is not changed by those branches.